The MDB version of the routine that moves staged catalog rows from Catalog_Temp into Catalog reports success whenever any rows were ready, even if some of those inserts failed. Callers can't tell a partial failure from a clean run, and the failed rows stay staged without anyone noticing. It should report success only when every ready row was inserted, and failure otherwise. Its SQL counterpart should behave the same way.

Right now InsertPrimaryCatalogforTransBatch_MDB reads the ready rows into dtCatTemp and walks them one at a time. When a row's insert throws, the per-row catch logs the exception and both masked connection strings, then moves on to the next row, and that row stays in Catalog_Temp. After the loop the method returns true without conditions. The header comment and the comment before the return both say this on purpose: true only means ready rows existed. So a caller can't see that any row failed. The cause is that nothing carries the per-row outcome out of the loop.

I'll add a local flag, bAllInserted, just inside the branch where rows exist. It starts true, the per-row catch sets it to false, and the method returns it in place of the literal true. I'm not going to rethrow or break out of the loop, because the existing design of handling each row on its own is worth keeping: one bad row shouldn't stop the rest from being inserted and deleted. The other return paths, for no ready rows and for outer exceptions, stay as they are. Both comments need rewording to match. The SQL variant, InsertPrimaryCatalogforTransBatch_SQL, gets the same treatment. The callers that act on the boolean probably need a look, since a failed row now reads as failure. A test should check that all rows succeeding gives true, that one failing row among several gives false while the others are still inserted and removed from the temp table, and that an empty temp table still gives false.